In the heart run game, tapping the heart slowly keeps the baby running but lets the runner's and heart's animation speeds drift below normal walking speed, so the heartbeat crawls. When the baby drops back to a walk, the heart's speed also isn't reset. Speeds should never fall below the walk's normal pace.

Right now, each idle round where fTouchFactor is still above the 0.003 walk threshold subtracts fAniSpeedFactor from runnerAni.speed with no lower bound. heartAni.speed is then copied from it. If the player taps just often enough to keep fTouchFactor above the threshold, these subtractions keep piling up and the runner falls below 1. The speed could probably even go to zero or negative. When the game does drop to walking, runnerAni.speed is set back to 1 and the heart animator is rebound and plays "gm07_heartBeat_walk". However, heartAni.speed is never reset, so the heart can keep whatever slowed value it had.

My plan is to clamp the runner's speed at 1 with Mathf.Max and keep copying it to the heart. In the walk branch I'll also set heartAni.speed to 1, and I'll update the comments to match. I'm choosing a floor over extra threshold checks because 1 is exactly the walk speed the game resets to. The test should tap the heart at a slow, steady rhythm for several rounds, check each time that the heart animator's speed stays at 1 or above, and check at the end that the running object is active.